During the final mission on the main map, after a survival kit drop, the seeker should go back to the final rescue while the hero is carrying the child. Today it doesn't resume the final rescue in that situation and falls through to the cave or actor behaviour instead.

After the kit is dropped, survivalKitState is set to WaitForCollision. The code then picks the next seek target. It goes to SeekFinalRescue only when missionState is FinalMission, mapState is MainMap, and player.rescueState equals Player.RescueState.Rescue. The state that matters here is the one where the hero is carrying the child, Player.RescueState.CarryChild. With the check tied to Rescue, that case misses the branch and ends up in the cave-or-actors path. The fix is to compare against CarryChild. The mission and map conditions stay as they are, and caughtPattern is still reset to None inside the branch.

I'm replacing Rescue rather than accepting both values. The comment ties the return to carrying the child, and I don't want other rescue phases pulled into this branch. Whether the Rescue state can still happen at this point, and whether it needs its own handling, still needs a look elsewhere. A test should pin down that a kit drop in FinalMission on MainMap with CarryChild produces SeekFinalRescue. It should also confirm that other rescue states, or another map, still go to the cave or back to actors. I'm updating the comment to say the branch applies while the hero carries the child.